When someone enters or leaves the sliding safety door's trigger while the leaf is still moving, the new stroke ignores where the leaf already is. The leaf then runs too far or stops short and snaps to the end position. Reversing mid-stroke should continue smoothly from the leaf's current position.

Today `curTrans` counts how far the current stroke has travelled, and the stroke ends once it reaches `maxTrans`. When a stroke finishes, Update resets it to 0 and snaps the leaf to its end position. The trigger handlers only flip `open` and `close`. They leave `curTrans` alone, so a reversal mid-stroke carries over the other direction's count, or starts from zero even though the leaf is partway along. The stroke length then probably no longer matches the real distance left, and the leaf visibly jumps when it snaps.

I plan to derive `curTrans` from the leaf's actual position in each handler. The opened distance is `(leafPosZ - leaf.localPosition.z) * mirror`. On enter that value is the progress so far. On exit the progress is `maxTrans` minus it. Reading the position avoids tracking separate per-direction counters, and multiplying by `mirror` handles mirrored doors. Update's end-of-stroke reset stays, and I'll update its comment. A test should reverse the door halfway and check that the leaf moves on without a jump and stops exactly at the limit.